The form code spells out namespaces in full, such as System.Collections.Generic.List and System.Windows.Forms.ListViewItem, and casts method groups that need no cast. This makes it noisy and inconsistent with the rest of the code. It should read cleanly, with behaviour left exactly as it is.

In this file, SelectedJobs returns a fully qualified System.Collections.Generic.List<Job> and casts the selected items to System.Windows.Forms.ListViewItem. When FFmpeg is detected, the re-analysis loop passes UpdateCount to UI through an explicit (Action) cast. None of this changes meaning. It is clutter that other files in the project carry too, so I am shortening these names to List<Job> and ListViewItem and passing UpdateCount as a plain method group.

This depends on a few things I need to confirm. The file needs using directives for System.Collections.Generic, System.Windows.Forms and System.Linq. Dropping the cast only compiles if UI takes a delegate compatible with UpdateCount, so I need to look at UI's signature for overloads that would make the call ambiguous. No behaviour should change. The check is a clean build, plus multi-selection removal and the post-detection re-analysis updating the count as before.